Bundles stamped with a version whose major number is zero, such as "0.12" or "0.9", do not read back correctly from the CRC footer. The version read back should match what was written plus the build number, such as "0.12.3", so pre-1.0 builds are identified properly.

AddCrcToBundle stores the crc together with the version text and a build number in the bundle footer, and ReadCrcFromFooter hands back the version and revision. The existing test round-trips "12.34.56" with a revision of 4000000000. My working theory is that the version parts are packed into one number. When the major part is 0, that number has no leading digit for it and comes out with fewer digits. A reader that splits the number by its length or from the left would then mis-split it. I need to confirm where the digits go wrong before choosing which side to fix.

I would rather have the decoding take fields by fixed positions counted from the low end. Guessing the layout from how long the number is would fail once leading zeros vanish. Any change to the packing itself must keep existing footers readable, so it still needs a check for bundles already written. The test should cover a two-digit minor ("0.12" with build 3 giving "0.12.3") and a one-digit minor ("0.9" with build 3 giving "0.9.3"), because those two cases pack to different lengths.